The generated message classes use a generic local named `num` for both the running hash in GetHashCode and the running byte count in CalculateSize. That name tells a reader nothing. Give these accumulators names that say what they hold, so the serialization code is easier to read and review, without changing behaviour.

In this events class, GetHashCode starts an int at 1 and XORs in the hash of mappedPlayerId and seqId when each is nonzero. CalculateSize starts an int at 0 and adds one plus the Int32 size for each nonzero field. Both locals are called `num`. I'll rename them `hash` and `size`; `hash` matches the word already used in the comment at the top of GetHashCode's body. This is a pure rename. Every condition, the starting values 1 and 0, the XOR and the additions stay exactly as they are, and so does the existing note that zero ids are skipped and that swapped values hash the same.

I'm not touching that XOR collision, because fixing it would change hash values and go beyond the scope here. The same rename runs across the other message classes, including `tag` for the read loop in ReadFrom where one exists. Existing round-trip and equality tests should still pass. A quick check that the hash and size values don't change for a few sample instances would confirm the rename is behaviour-neutral.